On Mono, the levitating ball window is created twice when it loads. Hiding it from the taskbar during load makes the toolkit rebuild the native window. The ball should stay out of the taskbar without that extra window recreation on startup.

Right now Levitate_ball_form_Load sets BackColor to white and then sets ShowInTaskbar to false before it positions the window near the right edge. By the time Load fires, the handle already exists. In WinForms, changing ShowInTaskbar after the handle exists forces the handle to be recreated, and under Mono this means a second native window is made. That can cause flicker, lost position, or a repeated handle-created sequence.

The fix is to set ShowInTaskbar = false in the designer initialization, next to FormBorderStyle, TopMost and the other properties. Those are applied before the handle is made, so the window gets its final style once. I'll leave a short comment there so nobody moves it back into Load. The BackColor and positioning logic in Load stays as it is. Other code that toggles ShowInTaskbar later would trigger the same recreation and probably needs a look. A test should show the ball absent from the taskbar and the handle created only once on startup.